In the compiled EF Core model, many relationships mark both the dependent's reference navigation and the principal's collection as eager-loaded. For example, DeviceIncompliance.Device is eager-loaded and so is Device.Incompliances. Loading either side then pulls in the other, and the pair keep loading each other. Queries fetch far more data than they need. Reference navigations back to the parent should load only when a query asks for them. The parent's collections should still load automatically.

In this compiled model file, the foreign key from DeviceIncompliance to Device uses DeleteBehavior.Cascade. Both navigations on it are built with AddNavigation and eagerLoaded: true. When EF loads a Device, it brings in Incompliances. When it loads a DeviceIncompliance, it brings in its Device, which then brings in its Incompliances again. Eager loading in both directions means every query drags in the whole neighbourhood. The same pattern appears in the DeviceHistory value tables, ContractServiceTerms, EavAttributeCondition, BillableLabor and several other link entities.

The fix I'll use is to set eagerLoaded: false on the dependent-side reference, here Device, and leave the principal's Incompliances collection eager. Dropping eager loading on both ends would change what callers get when they load a Device, so I'm not doing that. This edit has to be repeated across every affected entity-type file, and the model configuration that produces these files probably needs the same change. Otherwise regenerating would restore the old flags.

A test should load a DeviceIncompliance without Include and assert that Device is null unless it is already tracked. A second test should load a Device and assert that Incompliances is populated.